Importing the patient and deceased files crashes when a line's personal number field has fewer than four characters, for example a blank or truncated line. Such lines should be skipped quietly, as header lines already are. Separately, records built from an existing patient come out with an empty last name even though the patient has one. They should carry the real last name.

When the importer reads the Patient and Deceased files, it decides whether to keep a line by calling int.TryParse on buf[0].Trim().Substring(0, 4). The comment says lines that do not start with four digits are skipped silently. That holds for a header line, but if the trimmed field is shorter than four characters, Substring throws ArgumentOutOfRangeException before TryParse ever runs, so the whole import fails. I will put a Length >= 4 check in front of the parse in both places. The && short-circuits, so a short field simply falls through to the skip branch, which keeps the documented behaviour. I prefer this to a try/catch because a catch could also hide real errors.

Further down, the row that copies data from dsPatient takes FirstName from the Patient table but hardcodes LastName to "". I will read LastName from the same row in the same way. Tests should cover three cases: an empty field, a field with fewer than four characters and one made of whitespace only, all skipped without an exception; a normal eight-digit personal number still imported; and the last name carried over. BirthDate still takes substrings up to index 8 without a length guard, which probably needs a look too.